The actor's nearest-node lookup throws when two nodes sit at exactly the same distance from it. Separately, the search for a free build spot around the actor walks a diagonal instead of the ground grid around it. Both should work reliably, so actors don't crash or pick wrong positions.

The nearest-node routine builds a Dictionary keyed by distance from myTrans.position to each entry of nodeList. It then sorts those pairs. Dictionary.Add throws as soon as two nodes share an exact distance, which happens with symmetric layouts. I'll check ContainsKey before adding, so the first node at a given distance wins. That keeps the existing dictionary-and-sort structure intact rather than switching to a list of pairs. Ties are then resolved by lower index, which is fine because either node is equally near. A test should place two nodes equidistant from the actor and confirm there is no exception and the lower-index node is chosen.

In the nested loop that probes candidate positions, tempPos gets i added to both x and y. So j is never used and the probe moves diagonally upward instead of across the x/z plane. Offsetting z by j makes it scan the intended grid checked by IsCollide and IsBuildArea.